The form's layout code is hard to read because every font and colour literal is wrapped in redundant casts. Every Font constructor's last argument, the GDI charset, is written as ((byte)(0)) or ((byte)(136)). The Color.FromArgb calls for the torque series nest each channel in ((int)(((byte)(N)))). This noise hides the actual values and makes it hard to review or adjust the chart's appearance. I want these literals written plainly: charset 0 and 136, and colours such as 255, 128, 0. Every font, charset and colour on the speed and torque charts and their controls must come out exactly as they do today.

The initialization method builds two charts, chartPlotSpeed and chartPlotTorque, plus a column of checkboxes and RMS labels. Each Font is created with the constructor that takes a family name, size, FontStyle, GraphicsUnit and a byte charset. The Microsoft Sans Serif fonts pass ((byte)(0)). The 新細明體 fonts on Axis1_Torque through Axis6_Torque, the AXISn_TORQUE_RMS and AXISn_TORQUE_RMS_VAL labels, and ProgLin pass ((byte)(136)). Separately, torqueSeries2, 3, 5 and 6 take colours from Color.FromArgb with each component wrapped in a byte cast and then an int cast.

None of these casts changes the result. In C#, an integer literal that fits the target byte range converts implicitly through the constant-expression rule. So passing 0 or 136 where the Font constructor expects a byte parameter binds to the same overload with the same value. The font family, size, style and unit arguments are untouched, so I see no ambiguity risk with another overload. For Color.FromArgb, the three-int overload receives ints anyway. The byte-then-int round trip on values like 255, 128, 192 and 0 is an identity, because all of them lie within 0 to 255. The only thing to check is that no value sits outside the byte range, where the cast would have been truncating. Every value here is 0, 128, 192 or 255, and the charsets are 0 and 136, so nothing is lost.

I also considered pulling the repeated fonts into shared fields or a helper, since the same 新細明體 9.75F font is built many times. That would change object identity and disposal behaviour, because controls would share one Font instance. It would also restructure code that a designer probably regenerates, which goes beyond making the literals readable. Keeping one constructor call per property keeps the edit mechanical and easy to verify line by line. Named colours instead of FromArgb would be similar churn. 255,128,0 is not exactly a named colour like Color.Orange, so swapping it would change the visible result, and I will leave the numeric form.

The edge case that matters is overload resolution on the Font constructor. With a literal int as the last argument, the compiler must still pick the byte-charset overload rather than fail or choose a different signature. The constant conversion makes that work for the literals 0 and 136. If anyone later substitutes a non-constant int variable, it would no longer compile without a cast, which is a fair signal. For FromArgb(255, 128, 0), the call resolves to the (int, int, int) overload, exactly as the casted version did, so alpha stays at its default of fully opaque.

Nothing else needs to change. Other property assignments such as Location, Size, Name, TabIndex and the CheckedChanged handlers stay as they are. If the file is a designer-managed partial class, the designer may reintroduce casts the next time it serialises. That is worth a look, but it does not affect correctness.

A test for this would check that behaviour is unchanged rather than exercise new logic. After InitializeComponent, the torque series colours should equal (255,128,0), (0,192,0), (128,128,255) and (192,192,0). Each checkbox and RMS label font should report GdiCharSet 136, and the chart title, axis and legend fonts should report 0, with sizes 9.75 and 9. Comparing those properties against values captured from the current build would pin it down.